Year-end closing currently opens the new accounting year before the old year is closed. If closing then fails, for example when settling the revenue, expense or real-account data, an error message appears but the new year has already been opened. The books are left inconsistent. The new year should open only after closing has fully succeeded. A failed close should stop there. The dialogs opened during this flow should also be released when they close.

When the user confirms and `CheckCloseForm()` passes, the handler calls `AccountingOpenEntryProcess()` first and `AccountingCloseEntryProcess()` second. The close routine returns void. Each of its three settlement blocks (revenue, expense, real accounts) catches its exception, logs it through `ErrorHandler.WriteErrorLog` and shows a message such as "收入資料結算失敗". Execution then continues into the next block, and it can still reach "關帳成功!" and `Close()`. The caller has no way to tell whether closing worked, and the opening work has already run anyway.

I'll make `AccountingCloseEntryProcess` return bool. Each catch block returns false right after its message, so later blocks don't run on top of a failed one. The normal path returns true after the success message and `Close()`. The handler then runs the close first and calls `AccountingOpenEntryProcess()` only when it returns true. I'm choosing a return value over throwing because the routine already reports its own errors to the user, and the caller only needs a yes or no. One thing to check: if the close succeeds, `Close()` has already run when the open step starts. The open step shows the `SetOpenAccountingSubID` dialog modally and then calls `Close()` itself, so I need to confirm the form is still usable at that point. I'll also dispose that dialog after `ShowDialog()`, since forms shown modally aren't disposed automatically. Tests should confirm three things: a forced failure in any settlement block skips the opening step, a failure in an early block stops the later blocks from running, and a successful close still leads into the opening dialog.